Several HR and Sebeka Gubae list reports take a start/end date range as text and show ages for members, family and references. Nothing checks two behaviours that break quietly in production. The range must be read correctly when the server's culture is day-first, such as en-GB; otherwise the month and day can swap and the wrong people appear. Ages must be shown as completed years, not a plain year difference or a rounded fraction. I want regression coverage for both, across every affected report, so a change in culture or date arithmetic cannot slip through.

The test class already has helpers that make this cheap. `Seed()` builds staff of every status employed in 1960 and returns their names by index. `Eth` turns an Ethiopian date into the string the reports expect. `Staff` and `Insert` add single rows. The existing tests call the report classes directly with a sector id and a start and end string, then check the projected names or texts. What is missing is any check that the loaders behave the same on a server whose culture is not month-first. There is also no check on how the age columns are computed.

The culture risk comes from the range arriving as strings. If a loader parses them with a culture-sensitive call such as `DateTime.Parse` or `Convert.ToDateTime`, the string `Eth` produces, probably month-first, changes meaning under en-GB. A range from the first of the third month to the first of the fourth can turn into something else entirely. I want a range where day and month are both small, so a swap cannot go unnoticed. `Eth("1960-03-01")` to `Eth("1960-04-01")` does that. Each seeded person in that window is expected to come back alone: the death, suspension, pension, dismissal and delegation lists return `Names[6]`, `[3]`, `[5]`, `[4]` and `[7]`. Wukilna projects `TewokayName` rather than `EmployeeName`, so that assertion uses the other property. I set `Thread.CurrentThread.CurrentCulture` to en-GB and restore the old value in a `finally`, because xUnit reuses threads and a leaked culture would break unrelated tests. That needs `System.Threading`.

For ages, I need two birth dates that separate the plausible wrong formulas from the right one. The first is 96 years ago plus 10 days. A plain subtraction of years gives 96, but the person has only completed 95. The second is 20 years and 7 months ago. Dividing days by 365 and rounding gives 21, while completed years gives 20. Together they reject year subtraction and rounding, and they accept only truncated completed years. I base them on `DateTime.UtcNow.Date`. The margins of 10 days and several months keep the expected values stable if the report uses local time and the date differs from UTC near midnight, or if a leap day shifts `AddYears` by one day.

Each birth date is inserted into all four sources: `SebekaGubaeAbal`, `SebekaGubaeAbalFamily`, `AgelgayFamily` and `AgelgayReference`. The rows hang off a fresh staff member and a fresh family relationship, so they do not tangle with the 1960 seed. Registration dates are in 1967, on consecutive days, and the query range covers all of 1967. That keeps these rows apart from the seeded data. The expected order `{ 95, 20 }` assumes the reports sort by registration date, or at least by insertion. I should confirm this in each report before relying on it.

The reference report exposes `ReferenceAge` rather than `Age`, so that assertion reads that property. These four age reports take only a start and end, with no sector id, which matches their signatures.

If any assertion fails, the fix belongs in the report code: culture-invariant parsing of the range, or a completed-years age calculation. The tests should stay exactly as written, pinning those two behaviours.